The in-memory check for pending records disagrees with the SQL query. The query treats a record as pending only when its time is strictly after the sync time, but the C# check also accepts a time equal to the sync time. The two should use the same rule, so that a record synced at exactly its own time stops showing up as pending.

CanAddTo_Get requires dt to have a value. It then accepts the record when dtSync is missing or when dt >= dtSync. The read loop calls it after pulling dt and dtSync from columns 8 and 9, and the comment there admits the mismatch: the SQL filter uses a strict greater-than, while the C# repeat accepts equality. That means a row whose time equals its sync time passes the C# check. I make the C# side strict and leave the SQL alone. The SQL filter is the source of truth, and a time equal to the sync time means the record was synced at that moment, so it is not pending. I also update the summary ("at or after" becomes "after") and the loop comment. The summary's examples stay valid.

Edge cases: a null dt is still rejected when dtSync is null but throws on dt.Value when dtSync has a value, and a null dtSync is still pending. A test should pin down dt equal to dtSync as not pending, dt one tick later as pending, and a null sync as pending.